The RightManage form's designer code does not compile against the DevComponents DotNetBar version the project now references. The problem is the style settings for the two tab control panels and for panel_Main. The tab panels assign a plain Color straight to Style.BorderColor. panel_Main sets its background image position through an enumeration type that does not fit what the property expects. The goal is for the form to build again with the same look: the same blue-grey border on the top and right sides of both tab panels, and the background image still tiled on panel_Main.

Right now InitializeComponent sets tabControlPanel1.Style.BorderColor and tabControlPanel2.Style.BorderColor to Color.FromArgb(146, 165, 199). The same style blocks also set BorderSide to Top | Right, GradientAngle to 90, and Shadow.Color. panel_Main's Style.BackgroundImagePosition gets DevComponents.DotNetBar.eStyleBackgroundImage.Tile. With the DotNetBar assembly this project builds against, these statements are where the form stops compiling. BorderColor is probably a color wrapper object with a Color property rather than a plain Color. The background position property probably expects a different enum type.

The smallest fix that keeps the designer output consistent is to follow the shape the file already uses for other nested colors. Style.Shadow.Color is already assigned through a .Color member. So BorderColor.Color should take the same Color.FromArgb value on both tab panels. For panel_Main I would switch the enum to eBackgroundImagePosition.Tile, which keeps the same tiling behaviour. I don't want to remove these property assignments or rebuild the panels some other way. That would change how the form looks, and it would move the designer file further from what the designer itself writes.

The colour values, BorderSide flags, and every other style property stay exactly as they are, so the visual result should not change. Other designer files that use DotNetBar panel styles may have the same two patterns. They probably need the same adjustment and still need a look. The StyleMouseDown and StyleMouseOver blocks on panel_Main might also set BackgroundImagePosition. Those assignments should be checked so they use the same enum.

A test doesn't add much for designer code. The real check is that the project compiles and the form opens without an exception. Beyond that, a light test could create the form and check three things: both tab panels report the 146/165/199 border colour, their border sides are still Top and Right, and panel_Main's background position is Tile. That would pin down that nothing visible changed when the types changed.